In Snake Mode, the first row is drawn from the wrong end. Without Start Right it begins at the right, and ticking Start Right makes it begin at the left. It should start at the left by default and at the right only with Start Right. The current test accepts either order, so it does not catch this.

The drawing code in Form1 sets `Reversed = (n And 1) Xor CbStartRight.CheckState`. The row counter `n` is probably 1-based, like the column numbering described in the mirroring comment. If so, row 1 is odd and counts as reversed, so the first row already runs right to left before Start Right is touched, and Start Right flips it back. I will count rows from 0 by using `(n - 1) And 1`. I could instead invert the Start Right term, but then the checkbox would no longer mean what its label says. Shifting the row index keeps the XOR and the comment readable. Without Snake Mode nothing changes, because `CbSnakeMode.CheckState And Reversed` still gates the mirroring.

The rule test currently works out `firstAt` from whatever it finds in row 1, so it passes for either orientation and hid this. It should pin the layout on the 8-column grid. Without Start Right, `px(0)` should be at column 1 of row 1 and `px(8)` at column 8 of row 2. With Start Right, `px(0)` should be at column 8 of row 1 and `px(8)` at column 1 of row 2.